When the interface language is Traditional Chinese, the configuration tree in the HAT660 form does not show its Traditional Chinese labels such as "模塊配置"; that branch is not reached for the Traditional Chinese setting. Traditional Chinese users should see their own labels, while other languages keep their current text and loading configuration files keeps working.

Today the tree-building Select Case sends `_Language.Chinese` into the branch that adds nodes with Traditional Chinese text while keeping Simplified keys, for example key "模块配置" with text "模塊配置". The comment there says this branch is meant for Traditional Chinese and that anything other than the two Chinese languages falls to English. So the case label is wrong. It should key on the language value that means Traditional Chinese, which is `_Language.TW`. I'll check that the enum defines `TW` and that the language setting really produces it, and also what `Chinese` now stands for, so I don't leave a Simplified path without a branch. The node keys stay Simplified, so later lookups such as `TV.Nodes("模块配置")` keep working whatever the display language.

While I'm in this file I'll also tidy the attribute reads from `Attributes.Item("Value")` to `Attributes("Value")`. That uses the default indexer and behaves the same. A missing attribute or node still throws. For the descriptions, their own Try/Catch swallows that error, so any descriptions already set keep their new values and the rest keep their old ones. In the ConfigList loop, an error still makes LoadFile return False, and `Val` still turns non-numeric text into 0.

A test should set the language to TW and check the node text "模塊配置" under the key "模块配置". It should also check that a non-Chinese language still gets the English labels. Finally, it should load a file with no Description nodes and confirm the load still succeeds.